The notification helper has no per-session place to keep small integer stacks that track call state. Process-wide statics would be shared by every user session running on the same server, so one user's notification run could see or corrupt another's tracking state. In this part of the helper we need three independent integer stacks, each held per session and reachable through a static get and set pair. Each must be isolated from the others and from the slots used in the other parts of the helper, so that call tracking stays correct when many sessions run at once.

This part of the class currently ends after the notification wrappers, the last of which calls questionarreNotification with the recruitment step, run date and local flag. It has no state that lives beyond a single call. Other code needs to push and pop integer markers during notification processing. An ordinary static field would be shared across every session in the server process, so concurrent runs would read each other's values.

XppSessionStaticVariableHelper already handles this. It stores an object against a key built by GetKey from a type handle and a slot number, scoped to the current session. I will add three getter and setter pairs, each typed as Stack<int> and keyed on typeof(RALRANORAdminNotificationHelper) with slots 915, 916 and 917. Each pair gets the SpecialName attribute, which matches the pairs being added in the other parts of the helper. The short names such as gij and gik are unclear, but they must match what the callers use, so I will keep them as they are. I am not using ThreadStatic or a dictionary keyed by session id. Session affinity is not the same as thread affinity, and the helper already manages the session lifetime.

Slot numbers are the main risk. The other parts of the helper use 902, 914, 921, 927, 941, 942, 945, 947 and 952 with the same type handle. 915 to 917 do not collide with any of those, but I still need to check the remaining files that change with this one. Two accessors sharing a slot would silently alias the same stack. The getter only casts what is stored, so before any set it probably returns null. Callers must create a stack on first use and not assume one exists. Clearing or resetting the value at the end of a run is the callers' job, and I will look at their code for that.

Tests should cover these cases:
- Setting a stack and then reading it in the same session returns the same instance.
- A second session does not see that value.
- Reading before any set gives null.
- Writing one of the three slots leaves the other two, and the slots used elsewhere in the helper, unchanged.